Rotating a vector about an axis it is parallel to gives the axis back instead of the vector. Antiparallel input flips direction, and the result may not be unit length. Such a vector should come back unturned, as a unit copy of itself, as rotation requires.

In RotateVec, the unit copy of this is probably what vec1 holds, since the summary says that copy is what gets rotated. The method builds vec2 as aboutVec crossed with vec1. When that cross product is zero, the two vectors are parallel and the method returns aboutVec. That is wrong on two counts. If this points opposite to the axis, the caller gets the reversed direction. And aboutVec is returned as it is, so its length may not be one, which breaks the promise that the method returns a unit vector. Rotating a vector about an axis it lies along should leave it unchanged, so returning vec1 in that branch is the right answer. It keeps the unit-length guarantee and keeps the direction of this.

I am not attempting a general fallback plane for the degenerate case, because no rotation is needed there. I will update the summary to say a parallel vector is left unturned. Callers that may have relied on getting the axis back still need a look. A zero-length this or aboutVec also reaches this branch, and what vec1 holds then is worth checking. Tests should cover this parallel to the axis, antiparallel to it, and with a non-unit length, expecting the unit copy of this back each time. A non-parallel case should check that ordinary rotation is unchanged.